The intent list view model is cluttered with casts that add nothing. Children is cast to RxList<object> before every index, IndexOf, Perform and Reset call. The filter and the recording property are cast to IObservable before Rx operators are applied. DidAddIntent goes through object on its way to Subject<int>. The recording property also sits in a local named just "c". This makes the class hard to read and hides the casts that do matter. I want the same behaviour with only the casts the code needs, and a descriptive local name.

Right now the constructor builds an RxProp of the (beforeChange, atChange) intent pair and stores it in a local called c. It assigns that to RecordingIntent. It then casts c to IObservable of the same tuple so it can chain Where and SelectMany into RecordingGesture. Elsewhere the class reaches into Children through a cast to RxList<object>: in the change handler that calls Perform, in doFilter's Reset, in UserRemove, in the add path that finds the insert index and re-finds the new intent, and in the move logic. The filter is cast to IObservable<string?> before Skip(1). DidAddIntent is cast to object and then to Subject<int>.

None of these casts carries any meaning as far as I can tell. Children is probably already declared as RxList<object> on this class or its TreeViewModel base. The indexing, IndexOf, Perform and Reset calls should therefore resolve against it directly. Before I drop the casts I will still check the declared type. If Children turns out to be a wider interface, removing the cast would either stop compiling or bind to different members. The double cast on DidAddIntent exists only to get past the compiler. A direct downcast from its declared type to Subject<int> is legal as long as that type is an interface or a base of Subject<int>, and that still needs a look.

The cast removal that needs the most thought is on the observable side. An RxProp that exposes IObservable<T> may also have its own members, or may implement IObservable for more than one type argument. In that case the explicit cast picks which Where or Skip overload applies, and dropping it could cause ambiguity or a silent switch to another method. I expect RxProp implements a single IObservable<T>, which would make recording.Where and filter.Skip bind to the same Rx extensions as before. The compiler will tell me if it does not. I am deliberately leaving alone the cast on gi.atChange!.Gesture to IObservable<ListChange<GestureStroke>>, and the one on base.Selections. Those types may well implement several observable interfaces, and I am not sure those casts are redundant. Touching them is outside this cleanup.

I am renaming c to recording because the local is referenced twice, and the name should say what it holds. RecordingIntent still receives the same instance, and RecordingGesture is still derived from it, so nothing about subscription order or identity changes.

The edge cases are about keeping behaviour exactly the same. While a filter is active, Children holds only the matching intents. Every index into Children has to be mapped back through Target.Intents.IndexOf, as UserRemove, the add path and the move path already do. I am only changing how Children is referenced, not which list is indexed. For the same reason, the fallback in the move path that re-selects the moved row through Children.IndexOf(selected) stays as it is. The Subject cast on DidAddIntent will still throw if the backing object is ever something other than Subject<int>, exactly as it does now.

A test should pin down that behaviour is unchanged. Adding an intent with a selection inserts it just after the selected one and fires DidAddIntent with the child index. Changing the filter after the first value reruns doFilter and clears selections. Removing or moving while filtered affects the right underlying intent. A stroke change on the intent being recorded makes RecordingGesture emit again.